When a partner provider returns a logout response whose status is a failure, the logout carries on silently with only a verbose log entry. Callers should be told about the failure by default. Partners whose failing logout responses must be tolerated should be able to opt back into the current lenient behaviour.

Right now, when `logoutResponse.IsSuccess()` is false, the code writes a verbose diagnostic saying logout will continue and then just falls through. The application never learns that the partner reported an error, so a failed single logout looks exactly like a successful one. I want failure to be the default outcome. In that case I throw a `SAMLErrorStatusException` that carries the status, which I believe is the exception type used for other error-status responses. For interoperability, the old tolerant path stays available behind a per-partner `DisableLogoutResponseStatusCheck` setting on `PartnerProviderConfiguration`.

Edge cases: `logoutResponse.Status` may be null. In that case the message falls back to an empty detail string, and the null status is still passed to the exception, so I need to check that its constructor accepts null. I should also check that the configuration property exists and defaults to false. Tests should cover three things: a failing status throws when the setting is off, a failing status continues without throwing when it is on, and a successful response is unaffected either way.